Passing an already-decoded string to FeedParser.Parse garbles accented characters when the feed's XML declaration names a non-UTF-8 encoding such as ISO-8859-1. A title like "Crème brûlée op de kaart" should come through intact, whatever encoding the declaration claims.

The string overload of Parse turns the text into UTF-8 bytes and hands them to the byte overload, so both paths share one reader. Its comment already notes the risk: the string has been decoded, but a declaration such as encoding="ISO-8859-1" stays in it. XmlReader probably trusts that declaration over the actual bytes, so each multi-byte UTF-8 sequence gets read as several Latin-1 characters. Rewriting the declaration to say UTF-8 is one option. Dropping it is simpler, since XML without a declaration defaults to UTF-8, which matches the bytes.

I'll add a compiled regex anchored at the start that matches an optional run of white space followed by <?xml … ?>, and remove that before encoding. The \b does not keep a processing instruction like <?xml-stylesheet from matching. Leading white space goes along with the declaration, which does no harm. The byte overload keeps honouring declarations, as it should. The test decodes a Latin-1 fixture to a string and checks that the first item's title keeps its accents.